In WebViewManager, the property getter that picks the current insets based on the web view size stores its result in a local named `x`. That name suggests a single coordinate, not a set of insets, which makes the code harder to read. The local should have a descriptive name. Behaviour must not change.

The getter starts with fullInsetsInPixelsFor1024ResolutionLeftAligned. If CurrentWebViewSize is WebViewSize.Half, it switches to the half insets. If it is WebViewSize.ThreeQuater, it switches to the three-quarters insets. Then it returns the chosen value. The only problem is the local's name, `x`. Next to horizontal layout code it reads like an x-offset, yet it holds a whole insets value. Calling it `insets` says what it is.

I considered turning the branches into a switch expression or returning straight from each branch. I'm keeping the existing structure instead, so the change stays a pure rename that is easy to review. The default of full insets for any other size stays the same. The misspelled enum member ThreeQuater is referenced elsewhere, so I'm leaving it alone here. No new test is needed, but an existing test that checks each size maps to the right insets would still be a useful check.